If the quotes list can't reach the server the first time it opens, it stays empty for good, because it never tries to load again. It should retry the next time the page appears, so a dropped connection doesn't leave a user without today's quote.

The quotes view model sets `_loaded = true` once `ExecuteLoadItemsCommand` returns without throwing. A failed request probably doesn't throw out of that block, though. It just leaves `Quotes` empty. So the flag is set anyway, and later appearances skip the load. A loaded list always contains today's quote, so an empty list can only mean the load failed. Setting `_loaded = Quotes.Count > 0` catches that failure without changing how the API helper reports errors. Leaving `_loaded` false on failure should be harmless because nothing is loaded to refresh.

The test in this file needs to pin down the recovery. It first points `APIEndPointHelper.apiUrl` at `Unreachable()`, opens the quotes page, and asserts the list is empty. Then it restores `ApiUrl`, switches to the "7 Days" tab and back to "More", and asserts that a single quote appears whose `QuoteID` matches the server's quote of the day.